When a new Centrale7 solution is created, the SmartLink phone number names, macro descriptions and SMS texts start out as null rather than empty text. The GSM page reads every one of these back as text, so opening and editing it on a fresh solution breaks. New solutions should start with empty strings in all of these fields.

The initialisation loops already allocate each t_numtel_smartlink with a 20-byte numero buffer and an opzioni object. They allocate each of the 30 t_macro_smartlink entries with two 4-byte buffers, parametro and paramtro2. The 50 t_sms_smartlink entries are only constructed. None of these loops sets the string fields nome, descrizione or sms, so they stay null, and the GSM page fails when it reads them back as text. I could make the page tolerate null, but the loops already set every buffer the page needs. Setting the strings to "" beside them keeps every consumer consistent, including any save code that probably assumes non-null text. The single-line sms loop needs braces so it can hold the second statement. I will also extend the comments so the reason is clear.

The count of phone entries comes from a loop bound I haven't checked here, so I'm leaving it as it is. A test should open the GSM page on a freshly created solution, edit it, go back to the tree, save and reopen it, and check that there is no error. It should also check that every name, description and SMS reads back as an empty string.